Numbering trench sections, and the trench-erase command that checks and records marks, both need the section marks already stored in the drawing. Today they reach that data through an opaquely named `CableLayout.a`, which hides what it reads and how. A clearly named reader is wanted. It should read back exactly what `WritePinRecords` stores and tolerate bad entries, so earlier numbers survive renumbering and erase works reliably.

Three callers need the stored marks as `ExistingTkMark` lists. `KlTrenchErase` uses them twice: once to build its record of a trench's marks, and once to test marks against a half-metre tolerance. The numbering pass uses them to build pins so that numbers given earlier stay put. All three call `a(db, tr)`, a name that says nothing. The record itself is written by `WritePinRecords`, so I want the reader sitting right beside it in `CableLayout`, as `internal static List<ExistingTkMark> ReadTkMarks(Database, Transaction)`. It will take the named-objects dictionary entry keyed by `StringTable.CwB()` and parse each string value split on `StringTable.GetString150()`.

The reader must not throw on odd data. It returns an empty list when the entry is missing, when it is not an Xrecord, or when its Data is null. It skips non-string values, entries that do not have exactly five fields, and any field that fails to parse. Number and slot are parsed as integers and the coordinates as floats, all with the invariant culture `Inv`. The trench id is field two, taken as-is. The callers in `KlTrenchErase` and the numbering pass switch to the new name. A test should round-trip marks through `WritePinRecords` and this reader under a comma-decimal culture. It should also check that a malformed entry is dropped while its neighbours survive.